Some field names in the Mixer's cached audio state are misleading. The VoiceState flag that remembers an AudioSource's bypassListenerEffects setting is just called "Listener". The SourceInfo field holding an AudioMixerGroup is called "Mixer", which is also the class's own name. Rename them so each name says what it stores. Behaviour must stay exactly the same.

When a voice is first stripped, the code stores its outputAudioMixerGroup and bypassListenerEffects, plus its filter components, in a VoiceState held in dryVoices. RestoreVoice later writes those values back. The bool is called Listener, which reads like a reference to an AudioListener, not a bypass flag. I'm renaming it to BypassListener to match the AudioSource property it mirrors. In the same partial class, SourceInfo has an AudioMixerGroup field named Mixer, which clashes with the class name. VoiceState already calls its equivalent field Group, so SourceInfo.Mixer becomes Group too. In Category I'm also renaming the local vehicle2 to controller, since it holds the VehicleController.

These are private nested types, so only the partial class uses the fields. That covers the VoiceState initializer and RestoreVoice here, plus the SourceInfo comparison and construction in the pending-source loop. The compiler will flag any use I miss. Nothing about the logic changes: same values are captured and restored, and the same cache-invalidation check runs. The existing behaviour is enough to test it: strip a voice, restore it, and confirm its mixer group and bypassListenerEffects are back to what they were.